The chart forms get the magnet button images and the chart font from several different providers. In this form they come from Penguin.AppCode.Resources.Instance(). Other chart forms use Deluxe_Helper, AppResource, or the form's own font collection. The same magnet toggle and the same axis and label fonts can therefore end up coming from different sources, depending on which window the user has open. All of these should come from the one shared theme source, so that every chart window looks the same and a theme change reaches all of them.

In this form, the -13 case toggles `isMagnet` and picks `MagnetActive` or `MagnetInactive` from `Penguin.AppCode.Resources.Instance()`. A later block sizes the chart margins. It builds several pixel fonts from `Penguin.AppCode.Resources.Instance().ChartFont.FontFamily`: the upper-right price axis, the bottom-left current-value label (bold when the size is 17), the time axis, the upper-left four-value text, and the technical text at the top. Each one except the current-value label font is measured with `MeasureString` to set a margin or an area height. The sibling forms do the same work. The difference is that they fetch their images and fonts from `Deluxe_Helper` (`btnMagnetOn`, `DOT_OT`), from `AppResource` (`MagnetPressedImage`, `MagnetImage`), or from `form.getForm().fontCollection` in the SMA calculation code.

The problem is the split, not the arithmetic. Every window has its own idea of what the magnet images and the chart font are. When the theme changes, it has to change in several places. If those places disagree, measured text sizes and layout can differ between windows that should look identical. Since the other forms are moving to `ThemeManager.GetInstance()`, I move this form to the same accessor. The magnet case uses `MagnetOnImage` and `MagnetOffImage`, and every font here takes its family from `ChartFont.FontFamily`.

The fix I have in mind points each call at the shared accessor and leaves everything else alone. The on/off branch stays as it is. The 1.33333333 point-to-pixel factor stays, as does the minus-one adjustment and the bold rule for the bottom-left size of 17, and the margin logic after each `MeasureString`. I could have kept `Penguin.AppCode.Resources` and made it forward to the theme. That would leave one more name for the same thing, and the other forms would still use theirs. Calling one accessor everywhere is plainer.

Edge cases need a look. `ThemeManager.GetInstance()` has to be ready before this form handles the magnet toggle or runs the margin calculation. Its `ChartFont` must be non-null, or `FontFamily` throws where the old code may not have. The shared `MagnetOnImage` should match what `MagnetActive` looked like here. If the images or the font family differ, text measurements change, and so do the right margin and the area heights.

Other code also needs checking. I should search for any remaining uses of `Penguin.AppCode.Resources.Instance()` for these members, for the `Deluxe_Helper` and `AppResource` magnet and font members, and for `fontCollection`. Once nothing references the old providers, they can probably be trimmed, though other callers may still exist. This form also creates a new `Font` on every pass and never disposes it. That behaviour stays the same, and I am not changing it here.

A test should confirm three things. Toggling the magnet sets `btnMagnet.BackgroundImage` to the theme's on image, then back to its off image. Each font built in the margin calculation uses the theme's chart font family, at the same pixel size as before for a given setting. That includes the bold style at bottom-left size 17 and the regular style at other sizes. Where it can be arranged, the test should also show that this form and the other chart forms compute the same price-axis margin for the same settings.